The code that turns a number into a whole integer is written oddly in many places: it calls Math.Round twice on the same value before the int cast. It reads as if something subtle is going on when nothing is. Clean this up across the app without changing any rounding results or behaviour.

In the cue page handler, a bare page address takes a number with TryGetNumber and passes (int)Math.Round(Math.Round(n)) - 1 to ShowCuePage. Rounding an already whole double leaves it unchanged, so the outer Round does nothing. The same doubled pattern appears in the cue editor's width and LFE trackbars, the monitor packet rate, the DMX percent level, the volume, pan, master and dim faders, the quick-hit grid cell edges, and the rehearsal sliders. I want a single Math.Round in each place. It rounds the same way as before, using the default banker's rounding, so a half value like 2.5 still goes to 2.

I'm not switching to MidpointRounding.AwayFromZero or to Convert.ToInt32. MidpointRounding.AwayFromZero could change results at .5, and this is meant to be a pure cleanup. The later clamping and ShowCuePage's own clamp stay as they are. A test should check that page/2.5 and page/3.5 give the same pages as before, and that fader values such as 0.755 × 100 map the same way.